When the HMI designer executable cannot be started, for example because the file is missing or the shell refuses to run it, the launcher gives no sign of it. The error is supposed to be caught and reported to the user, but it never reaches the handler. The user should see the failure instead of nothing happening.

Today the designer launch builds the path and the arguments (host set to the selected instance's address, port set to HmiPort, user-data set to the designer data folder) inside a new Thread, then starts that thread and returns. The try/catch around it has a Win32Exception branch, but ViewUtils.StartDesktopProcess runs on the worker thread. An exception thrown there never unwinds through this method's try block. At best it is an unhandled exception on a background thread; at worst it takes the process down. Either way the catch never runs, which explains why the user gets no report.

I'll drop the thread and call StartDesktopProcess directly on the current thread, so the Win32Exception reaches the existing catch. A short comment will say why, so nobody brings the thread back. Starting a process returns quickly, so blocking the caller briefly should be acceptable, though I should still check what StartDesktopProcess does beyond launching. Separately, IsHmiRunning now compares against HmiStatus.Running instead of GoHmiStatus.Running. A test should point HmiDesignerFile at a missing file and check that the catch path reports the error.